When a user opens "Ändra" on a spell in the calendar that belongs to a period template, the edit form shows the template's hours rather than the hours that were set by hand for that spell. The form should show the spell's own saved start and end hours, minutes and end date. Otherwise an edit can quietly overwrite the customised times.

In the edit form's setup, the saved FromTime and ToTime are first written into the hour, minute and end-date fields. Then, when thisSpell.PeriodId > 0, cbSpells.SelectedValue is set. That raises SelectedIndexChanged, which rewrites those same fields from the template, so the values set by hand are lost. The existing comment already says this happens after the saved values were set. Guarding the event handler with a flag would also work, but the handler may still need to do other setup. The simpler fix is to apply dateTimePickerTo, fromOur, toOur, fromMinut and toMinut from thisSpell again, right after the template is selected, and to update the comment to match. Spells without a period are not affected.

The test takes the spell returned for the calendar week and gives it PeriodId 97050, whose template hours probably differ from the ones set here. It sets the times to 9 to 17 on Tuesday, opens NewSpells with that spell and shows it. It then asserts that fromOur and toOur read 9 and 17.